On the air work contract form, the combo boxes that overlay the two fee grids (payee, settlement unit, settlement method, box type and currency, on both the receivable and payable grids) write their choice into the grid's current cell whenever their selection changes. Sometimes that event fires while the grid has no current cell. This happens while a combo is being bound to its data or when nothing is focused, and the form then throws a null reference error. The form should open, bind its lists and respond to selections without crashing. When there is no cell to receive a value, a selection should simply have no effect.

Each of these SelectedIndexChanged handlers begins by assigning the combo's Text to dgvBase2.CurrentCell.Value, or to dgvBase3.CurrentCell.Value for the second grid. Several then read CurrentCell.RowIndex to fill neighbouring columns, for example paylist2 setting payfullname from dtpn2. None of them checks whether the grid has a current cell. A ComboBox raises SelectedIndexChanged when its DataSource is assigned, and at that moment the grid may be empty or unfocused, so CurrentCell is null and the handler throws.

The cleanest fix is to return at the top of every overlay handler when the target grid's CurrentCell is null. There is nothing meaningful to write in that case, so doing nothing is the right behaviour. It also protects the later RowIndex reads and the quote and exchange-rate lookups in boxlist, curlist and their second-grid counterparts, since they all hang off the same cell. I could wrap each body in a try/catch instead, but that would also swallow real faults in the quotation and rate lookups. I could instead suppress events during every binding, but that needs unhooking and rehooking in many places. The guard is one line per handler and states the precondition plainly.

For setlist I also want to stop the binding itself from firing the handler. Where setlist is bound to dtpn, next to setting ValueMember and DisplayMember, I detach setlist_SelectedIndexChanged before the DataSource assignment. Detaching is harmless even if the handler is not attached. I still need to check where it is attached again, probably in the designer or when the overlay is shown. If nothing re-attaches it after binding, selecting a settlement unit would stop writing into the cell. The null guard alone already prevents the crash, so this extra step only cuts out a spurious write during setup.

Edge cases to keep in mind: paylist's handler has a comment saying the cell takes the chosen text before the trd_pay lookup. The guard sits before that write, so when a cell exists the ordering is unchanged. paylist2 indexes dtpn2.Rows by SelectedIndex, which could still be -1 after a rebind. That is a separate concern I am not addressing here. mdlist and mdlist2 are guarded the same way for consistency, even though they only write text.

A test should open the form through the existing test setup with the full audit rights and an empty grid. It should then invoke each overlay handler by reflection while CurrentCell is null and confirm that nothing throws and no row is created. A second case should select a real cell and confirm the combo text still lands in it. That pins down that the guard returns early only in the null case and does not swallow normal selections.